When saving a unit program's default connect record, an update of an existing row gives back the wrong ID. The caller receives whatever value the ID parameter already held, not the existing row's ID. Callers need the real ID in both the insert and the update case.

The SQL first checks whether a row exists in dbo.WPUnitProgramDefaultConnect for @UnitProgramID. If one does, it updates UnitConnectCode and UnitConnectDesc. If not, it inserts a new row. The C# code then reads @UnitProgramDefaultConnectID back. Only the insert branch assigns that parameter, so after an update the caller gets a stale or default value. The existing comment admits this.

The smallest fix is to select UnitProgramDefaultConnectID into the parameter inside the update branch, keyed on the same UnitProgramID. I could restructure the statement, for example with a MERGE or an OUTPUT clause, but that is more churn than the bug needs. The select also assumes one row per UnitProgramID. If there were several, the update would change all of them and the variable would take one arbitrary ID.

I also update the comment to say both branches now assign the ID. A test should run an update of an existing row with the parameter set to a dummy value and check that the real row ID comes back.